On the campaign screen, the marker that travels from one level to the next on the map does not animate in our headless host, because the map's navigation paths are never set up. I want the marker to move along its paths as it does in the game, so campaign progression can be exercised end to end.

The file keeps a list of Root entries that tell the host which scene objects to bring up and which component type to attach. Each entry pairs a path under DF2Canvas with a type. The campaign panel already has its level buttons (BtnLevelCampaign) and the pnlLevels controller (LevelCampaignControlGUI). The map's marker paths under ImageCampaign/NavigationPath are missing, so when DfManager goes to move the marker along them, probably nothing is there. I plan to register path1 and path2 as Slate.BezierPath roots, one leg between each pair of levels. That fits the three level buttons. Using the existing registration table follows the pattern the file already uses. Building the paths ad hoc inside DfManager would not.

Whatever DfManager uses to find its paths (by name, order or count) still needs a look, so it matches these two. The command reader is also gaining a way to pass a touch at screen point "x,y" as a PointerEventData, so drag handlers can be driven from input. A test should load the campaign, complete level 1, and check that the marker moves along path1 without errors.